The web API serves its SOAP and REST endpoints with no access control. Operations already carry a permission attribute naming the permission and access right they need, but nothing acts on it, so anyone who reaches the port can call them. I want each call to an attributed operation to require a known application user, sent as HTTP Basic credentials and checked the same way the program's own login checks them, and to require that this user holds the operation's right. A refused caller should get a clear fault. This must work under Mono as well as .NET.

Today the permission attribute's constructor is empty, so the attribute does not even keep the permission and right it is given. AppUserOperationAuthorizer.Attach does nothing. ApplyDispatchBehavior registers nothing, and BeforeCall just returns null. On the validator side, Validate, the constructor and ThrowAuthorizationError are empty too. The host adds a BasicHttpBinding endpoint and a WebHttpBinding REST endpoint and opens them, and every operation runs for whoever calls it.

My plan is to have the attribute store its arguments. Attach walks every endpoint's contract operations, reads the attribute from SyncMethod, and adds one authorizer per attributed operation carrying the needed permission and right. The SOAP and REST endpoints share one contract, so the same OperationDescription turns up twice. I skip an operation that already has the behavior so its checks are not doubled. The host sets the custom validator on its credentials and calls Attach before Open.

For the check itself, I read the Authorization header from the HttpRequestMessageProperty and decode the Basic credentials. I split at the first colon; if there is no colon, the password is null. I then hand the username and password to the host's validator through ValidateOperation. I do not switch the bindings to transport credentials. Both bindings run without security today, and plain HTTP with WebHttpBinding probably will not accept a credential type without a transport change. Reading the header directly works the same on both endpoints. Validate loads the user by name. It refuses an unknown user and, for a user who has a password, a missing or mismatched one, which matches the program's login. ValidateOperation then asks AppUsersMgr.IsUserAuthorizedToDo. Both failures throw a FaultException with an AuthorizationError code. That code needs a namespace, because Mono cannot write a code without one on the REST endpoint.

The hook point is the awkward part. On .NET I register the authorizer as a parameter inspector. Mono's dispatcher runs no parameter inspectors, so when Mono.Runtime exists I also add it as a call context initializer. Its BeforeInvoke runs ahead of the operation and simply calls BeforeCall. Each runtime therefore checks once. I also make the authorizer an IErrorHandler on the channel dispatcher, added only if none is there yet. HandleError returns false. ProvideFault rebuilds the fault from the FaultException so the caller sees the validator's reason and code. Any other exception keeps whatever fault WCF already made.

There are edge cases. With no header, the username is null and Validate has to cope; I think IsEmptyString handles null, but that needs a look. A header that is not valid Base64 makes Convert throw a FormatException rather than an authorization fault, so the caller gets a generic error. Operations without the attribute get no behavior and stay open. The validator cast assumes the host always sets AppUserNamePasswordValidator, which the host change ensures.

Tests should cover each endpoint, SOAP and REST. A call with no header should get the AuthorizationError fault, and so should a wrong password. A known user lacking the right should get the "Access denied" message naming the permission and right. A user who holds the right should go through. An unattributed operation should stay callable without credentials, and the check should run exactly once per call.